When a file update operation fails and the pending operations that depend on it are thrown out of the queue, anything awaiting those dropped operations waits forever. Callers need dropped operations to complete so their awaits resume and nothing hangs.

Today, when a file operation fails and further operations are still pending, the code assumes those operations depend on the failed result and can't succeed. It simply assigns ImmutableQueue<FileUpdateOperation>.Empty to _messageQueue and then sends an UndoChangeRequestMessage for the revert. Each FileUpdateOperation carries a TaskCompletion, though, and clearing the queue this way leaves those completions unset. Anyone awaiting one of the dropped operations never resumes.

I want to swap the queue for an empty one with Interlocked.Exchange and iterate the old contents, calling TrySetResult on each TaskCompletion. The exchange means I complete exactly the items I removed, even if something enqueues concurrently. TrySetResult rather than SetResult avoids throwing if an operation was already completed elsewhere. Completing with a result rather than an exception keeps awaiters from throwing unexpectedly. Whether callers need a way to tell a dropped operation from one that succeeded still needs a look. A test should queue several operations, fail the first, and assert the dependent ones' tasks complete.